Opening a table for editing over an ODBC connection does not work today. The ODBC provider does not support direct table access by name, so the table cannot be loaded. Users need ODBC tables to open and edit the same way they already do for other connection types.

Right now OdbcDbConn.EditTable builds an OdbcCommand from the bare table name and sets CommandType to TableDirect. OdbcCommand refuses TableDirect, so the command fails before the adapter can fill anything, and the read-only fallback never gets a chance. The SQL Server connection class has the same limitation and gets around it by formatting TextRes.SqlGetCols ("SELECT * FROM [{0}]") with the table name. I'll use that same text so both connection types load a table the same way, and the command builder can still generate the update, insert and delete commands from a single-table SELECT. I'm keeping the existing Try/Catch, warning and Nothing adapter unchanged.

One thing to watch is the square-bracket quoting. It suits SQL Server drivers, but other ODBC drivers may not accept it, and a name that contains "]" would break. That probably needs a look later. A test should open an ODBC table and check that the rows load and that edits write back. It should also check that a table without a key still shows its data read-only.